This business class still raises its remote events as SOLNONEXEventArgs. That includes the error notifications from the catch blocks, the validation messages in EsclTestPreSalva for a blank operator or role, and the "GRIAGG" column-change notification. The other business classes being brought in line, such as CLEDBDIBA, CLE__INSG and the other part of CLEDWQVDA, are moving to NTSEventArgs. Until this class does the same, it is out of step with the rest and its UI side gets a different argument type. The goal is for every remote event here to go out as NTSEventArgs, with the same codes and messages as today.

Each procedure in this class has the same error handling at the end. When CLN__STD.GestErrorCallThrow is true, it throws an NTSException wrapping CLN__STD.GestError. Otherwise it raises a remote event built with SOLNONEXEventArgs, an empty code and the GestError text, and some of the functions then return False. Beyond that, EsclTestPreSalva raises a translated message when dw_opnome or dw_ruolo is blank or whitespace-only, then sets its result to False and exits. The column-changed handler sets bEsclHasChanges and raises "GRIAGG" with a payload of the table name and column name joined by "§", then calls e.Row.EndEdit().

The problem is only the argument type. The same work is going on in the sibling files: CLEDBDIBA, CLE__INSG and the other partial of CLEDWQVDA all move to NTSEventArgs. If this partial keeps SOLNONEXEventArgs, one class raises events of two different types depending on which file the code sits in. Any handler that inspects or casts the arguments would then act inconsistently. Because it is a partial class, both halves should agree.

I'll do it as a straight one-for-one swap of the constructor at every ThrowRemoteEvent call. The first argument stays the same, either an empty string or "GRIAGG", and so does the second: the GestError text, the oApp.Tr translation with its existing numeric IDs, or the table and column payload. I'm not going to add a local helper or a factory to build the event args. The sibling files use the plain New at each call site, and keeping that form makes the change easy to check against them. The GestErrorCallThrow branch and the return values stay as they are.

A few details need care. The validation paths must keep setting EsclTestPreSalva to False and exiting straight after the event, so a blank operator or role still blocks the save. The "GRIAGG" payload has to keep the "§" separator exactly, because the receiving side probably splits on it. EndEdit still runs after the event. In the catch block near line 168 nothing is assigned, so the function still returns False, and that should not change. I'm also assuming NTSEventArgs accepts the same (code, message) pair of strings, since the sibling files call it that way. I should still confirm the constructor signature and that the namespace is already imported here.

Other places need a look too. I need to check whether anything in the project still constructs SOLNONEXEventArgs. That includes the hunks of the sibling files I haven't reviewed and the UI handlers for these events. If any handler casts its arguments to SOLNONEXEventArgs, or uses TypeOf against it, it would stop matching. I also need to decide whether the old type can be removed or has to stay for callers elsewhere.

Tests should check three things. The event for a blank or whitespace-only dw_opnome arrives as NTSEventArgs with the expected message, and EsclTestPreSalva returns False. The same holds for dw_ruolo. A column change raises NTSEventArgs with code "GRIAGG" and the payload "TABLE§column". It would also help to cover the catch branch with GestErrorCallThrow off, checking that an NTSEventArgs carrying the error text is raised and that functions which returned False before still do.